Logging a plain message that happens to contain curly braces, for example an error like "no such column: {id}", currently goes wrong. The single-string DebugLog, InfoLog, WarningLog and ErrorLog overloads should write such text exactly as given, with the braces intact, instead of failing or mangling the message.

Each single-string overload (DebugLog, InfoLog, WarningLog, ErrorLog) passes its text straight to CustomTraceListener.TraceLog as the second argument. Going by the other overloads, such as DebugLog("dropped {0}", 1), that argument is probably treated as a format string. So a message with a literal brace is parsed as a format item. "{id}" is not a valid placeholder, which probably throws a FormatException or corrupts the output. Externally sourced text, like database errors, can contain anything, so the plain overloads must not interpret it.

I could escape the braces before passing the text on, but it is simpler and less error-prone to pass "{0}" as the format and the text as its one argument. Then the text is inserted verbatim, whatever it contains. The change is the same in all four overloads. The logging test should call ErrorLog("no such column: {id}"). It should then expect three lines in the log and check that the error line ends with ": Error: no such column: {id}".